The editor code still pulls in the old separate interface assemblies (SF_Interface, SFEditorInterface, XamlInterface and similar) even though their types now live inside the SingleFeeder project. The leftover references and duplicate definitions stop a clean build, and they should go so everything compiles against one namespace.

This editor file imports SF_Interface, SFEditorInterface and XamlInterface. Those types are probably now defined within the SingleFeeder namespace, which the file already imports. It also declares a private EditMode enum (NONE, INSERTED, DELETED) just above the code that sets table borders on a newly inserted or deleted multicolumn text table cell. Once the interface assemblies are gone, those usings fail to resolve. The private EditMode probably clashes with, or duplicates, a shared EditMode that now sits in SingleFeeder, so I drop the local copy rather than rename it.

The same cleanup touches many other files. Their stale usings come out, classes in the GartaFen namespace (UCSelector and the Word action and UC classes) move to SingleFeeder, and one call switches from sfEditor_.PictureTranslationHelper to SingleFeeder.PictureTranslationHelper. I still need to confirm that the shared EditMode has the same member names and values that the border-setting code uses. The check that pins this down is a full build, followed by inserting and deleting a table cell and confirming the borders still come out correctly.